The menu tests check that starting a fresh game, continuing, or going back to the menu clears progress keys such as points, kills, deaths, lev5 and access. They do this with PlayerPrefs.HasKey, which the PlayerPrefs surface the tests run against probably lacks or does not support reliably. That keeps the suite from building or passing. The assertions should still confirm that those keys are gone, using only the PlayerPrefs calls the test environment provides, so that the reset behaviour stays covered.

Four MenuTests assertions decide whether a key is "gone" by calling PlayerPrefs.HasKey. They cover the fresh-start path, the START_NEW_FRESH_GAME path with lev5 and access, the continue path that loads level2, and the gotomenu path from the end screen. Every other PlayerPrefs read in these tests uses GetInt. My guess is that the PlayerPrefs the tests build against offers SetInt and GetInt with a default but not HasKey, or does not handle HasKey the way the tests need. The same kind of gap probably explains a related enemy test change: it casts a Rigidbody2D velocity to Vector3 before taking its magnitude. I'd still confirm this against the test host's Unity surface.

Putting a stub HasKey into the test host would also work. But that adds emulated API whose semantics I'd have to keep correct. The simpler route is a small private helper in MenuTests that reads the key with GetInt and a default of -1, and counts the key as saved when the result is anything other than -1. Each HasKey call becomes a call to that helper, so the intent of each assertion stays readable.

This approach has limits I accept. If the game ever stores -1 under one of these keys, the helper treats the key as absent. That is probably fine for counters and unlock flags, but it is a real gap. The helper also only notices int prefs, so a key written as a float or string would go unnoticed. The tests should keep pinning what they already pin: after each reset path, the listed keys are absent, while the values the game keeps, such as lives, coins, lev2, lev3 and continue, still hold their expected ints. I'll check that nothing else in this file still calls HasKey.